Saving an event fixing threshold (class 1 objects 0.0.97.98.x) uses its own copy of the save logic. That copy tracks value types separately, checks input in its own way and builds the write command by hand, while the voltage/current threshold screen does the same job another way. The two can drift apart, and any fix to one has to be repeated in the other. Event thresholds should be saved through the same path as the other thresholds, with the same input checks and value encoding. Since event thresholds have no scale, their values should be written as entered.

Today ThresholdFixingUC fills two dictionaries in Present. `types` maps each parameter description to its DLMS value type, decoded from the read answer. `scalers` holds the scale taken from the ",03" class 3 answers, keyed by the matching ",02" description. Present then hands the rows to riverResultsThersholdFixing. ThresholdFixingEvent derives from it but declares its own private `types` dictionary, which hides the base one. Its Present fills only that copy, and it overrides SaveCommands. The override parses a long, looks up the type, shows "Выберите порог и введите целое число" on failure and calls WriteValue with the type as X2 and HexOf of the number. That override is the only reason HexOf is protected.

The duplication exists because the base class gathers type and scale inside Present, mixed in with row formatting, so the event class can't reuse one without the other. I plan to move the gathering into a protected method on the base. The base Present will call it and then format the rows as before. The event Present will call it and return the rows unchanged. The event class then loses its shadow dictionary and its SaveCommands override, and inherits the base save. HexOf can become private. I prefer this to keeping the override and just calling the shared method from it, because the point is a single save path.

The main risk is the missing scale. For class 1 answers the ",03" suffix probably never occurs, so `scalers` stays empty after Clear. I still need to check that the base SaveCommands treats a missing scaler as "no scaling" and writes the integer as typed. It must not reject the row or apply some default factor. I also need to check that its error message and its handling of a non-integer input still make sense for event thresholds, since users will now see the base class's validation.

A test should show that saving an event threshold gives the same write command as before. That means the same type byte and the same hex value of the length that matches the type. It should also show that invalid input or an unknown row still returns no commands, and that the UC thresholds still scale as they did.